When the gacha scene is opened through its startup key, the gacha result list screen is never loaded, so it cannot be reached or tested in that scene. The "gacha" entry should bring up the result list alongside the top, event and step-up screens.

The static table in Program maps scene keys to object specs. The "gacha" key resolves to Gacha_Scene with .Objects listing @Gacha/Gacha_Screen_Top, @Gacha/Gacha_Screen_Event and @Gacha/Gacha_Screen_Stepup. Nothing brings in the result list screen, so any flow that shows draw results has nothing to land on. The simplest fix is to append @Gacha/Gacha_Screen_ResultList to that same comma-separated .Objects string. I'm not adding a separate table entry for it, because it belongs in the same scene as the other gacha screens, as "shop" and "multiplay" already group theirs.

The "@Gacha/Gacha_Screen_ResultList" reference has to resolve, so the screen definition or asset it points to probably has to exist or be created. That still needs checking. A test should load the "gacha" key and confirm all four screens are created under Gacha_Scene, with the earlier three unaffected.